Tower attack replies, the weekly ranking reward, the welfare activity and the exchange tab all update the local player's items by calling helpers that live on the shop-refresh request. Having unrelated requests reach into RefreshShopRequest for shared bookkeeping is confusing and ties them to the shop. The reward and stack-sync helpers should belong to every request, with behaviour unchanged.

Right now AddRewards and SetConsumables are internal static methods on RefreshShopRequest. AddRewards adds GAME_MONEY and DOLLAR amounts to the player's money and other ids to existing stacks, creating a new stack when none exists. SetConsumables overwrites stack amounts. In this file both the single tower attack and the multi-floor attack call RefreshShopRequest.AddRewards for each battle record's rewards. The helpers are not about the shop at all. The name of the shop request is just where they ended up. RequestBase already documents itself as the place where replies are handled, so I am moving both methods there as protected static. RefreshShopRequest still calls SetConsumables after setting RealMoney, and it keeps working unchanged through inheritance. A shared static utility class would also work, but the callers are all requests, so protected on the base class keeps the helpers scoped.

RequestBase needs using directives for System.Collections.Generic, WeldaNix.ClientClass and the Protocol alias. The bodies stay identical. A test should check that a tower reply still adds each record's rewards once, that money ids go to money, and that unseen items get new stacks.